ITF-14 and DUN-14 barcodes from the label designer do not scan. Several digits have wrong bar patterns, the stop guard is wrong, and the encoder writes letter codes rather than the module characters the barcode drawer reads. DUN-14 with a check digit also gains an extra leading zero: 13 digits become 15 characters, so the last one is lost. The outcome we want is that an ITF-14 value such as 15400141288763, and the DUN-14 value 1540014128876 with its GS1 check digit, both print as barcodes that an independent decoder reads back exactly.

Right now `digitPatterns` is indexed by digit value. Each entry is read only for its first five characters, and a lowercase 'w' counts as wide. Several entries are longer than five characters, hold uppercase letters or a comma, and don't give the interleaved 2 of 5 width sequence for their digit. So some digits encode as the wrong bars. I'll replace the table with the standard five-element patterns, one clean entry per digit, using 'w' for wide and 'n' for narrow. I'll trim the doc comment to match.

The output alphabet is also wrong. The pair loop writes N/W for bars and n/w for spaces, with "NNNN" as the start guard and "NWN" as the stop guard. The Code39 encoder now documents the drawer's modules as '5'/'6' for a narrow/wide bar and '0'/'1' for a narrow/wide space, so this encoder should emit the same characters. Start becomes narrow bar, space, bar, space ("5050"). Stop has to be wide bar, narrow space, narrow bar ("605"); the old "NWN" was narrow–wide–narrow. The simplest route is to change what the loop appends rather than add a translation step somewhere else. I'd like a second look at whether anything still expects the N/W letters from this encoder, though the old unit test asserting "NNNN"/"NWN" is being replaced anyway.

The check digit path is the other bug. When `ShowCheckNum` is set, it computes the check digit on the code and then builds "0" + code + check. For 13 DUN-14 digits that gives 15 characters. Because the loop runs `bytes.Length / 2` pairs, the odd last character, which is the check digit, never gets encoded. I'll just append the check digit, so 13 digits become 14.

The padding step has to account for this too. Today it adds a leading zero for `Code_2_5_interleaved` and `Code_ITF14` when the code length is odd, without knowing that a check digit will follow. I'll make it test code length plus one when `ShowCheckNum` is on. Then "123" still becomes "0123" with no check digit, and "12" with a check digit becomes "012" before the check is added. A leading zero doesn't change the weighted sum, so the check digit stays the same after padding. DUN-14 isn't in that type condition and gets no padding, which is fine for the expected 13 digits. Input is still assumed to be ASCII digits, since each byte minus 0x30 indexes the table.

The test should be end to end rather than a check on string shape. It should set up an item the way the settings dialog does, draw it at 203 dpi, and decode it with ZXing in ITF mode. ITF-14 "15400141288763" without a check digit must read back unchanged. DUN-14 "1540014128876" with a check digit must read back as "15400141288763", which pins both the appended digit and the absence of padding zeros. Because the decoder rejects wrong digit patterns or guards, this also covers the table and guard fixes.